View models deriving from the shared base classes cannot raise property-change notifications without spelling out the property name, and the Polish-named helper calls used elsewhere in the codebase do not resolve on every base. Wanted: consistent, simpler notification helpers across the base classes.

In this base class, OnPropertyChanged(string) requires the caller to pass the property name explicitly. Alongside it sit several aliases: RaisePropertyChanged for an expression, and NotifyPropertyChanged for event args or a string. A setter therefore has to repeat its own name as a string. Derived view models probably call a Polish-named helper, Powiadom, with a name, and also Jestem with event args, and neither exists here. The other base classes are also missing overloads that their subclasses expect.

I am marking the string parameter with CallerMemberName and defaulting it to null, so a bare call from a setter picks up the property name. Existing calls that pass a name still compile and behave as before. Powiadom and Jestem become one-line forwards to the existing overloads rather than new logic. That keeps every path going through the single PropertyChanged?.Invoke.

The sibling bases need matching additions. One needs Powiadom and an event-args overload. Another needs expression-based and Raise overloads.

The one edge case is that a bare call made from outside a property would report the method's own name. A test should check that a setter calling OnPropertyChanged() with no argument raises PropertyChanged carrying that property's name.